The chest script is hard to read and maintain. Its per-frame animation code for the lid hinge, the rising and spinning reward, and the quest book uses throwaway temporaries, reads the same transform value twice, and assigns results to variables nobody uses. Names like `val` and `num` say nothing, and Unity object checks carry needless `(bool)` casts. I want it tidied into plain, readable code that behaves exactly the same, so that people fixing chest behaviour later can follow it. This fits the naming and style cleanup being done in the other scripts.

Today `Update` in `chestManager` animates several things each frame. The hinge eases toward 80 degrees on x with `Mathf.LerpAngle`. When `showReward` is set, the chosen weapon rises toward a local y of 1.4 and spins at 90 degrees per second. When `showBook` is set, the quest book rises toward 1.4, and otherwise, if a book exists, it sinks toward -0.2. Each of these is a read-modify-write of a Vector3 property, but the code reads the property once and computes the new component into a float, reads the property again into a second local, assigns the component through a chained expression into yet another float, and stores the result through another chained assignment into an unused Vector3. The names `num` through `num10`, `vector3` through `vector6`, and `localPosition2` through `localPosition5` carry no meaning.

None of this is a functional bug. Between the two reads of `chestHinge.eulerAngles` or `transform.localPosition` nothing changes the transform, so both reads give the same value and collapsing them changes nothing. The unused floats and vectors only get in the way. I want each block written the ordinary Unity way: read the vector once, set the one component from the lerp or rotation step, and assign it back. Because the `showReward`, `showBook` and `else if` branches are separate scopes, each can use a local named `localPosition` without a clash, and the hinge and reward blocks can each use `eulerAngles` as they already do.

The `(bool)` casts on `val`, `questBook`, `bossSpawner`, `uiManager` and `questManagerObject` call the same implicit conversion that Unity's object type already offers in a plain `if`. Dropping them keeps the destroyed-object check exactly as it is and reads like the rest of the project. The other scripts already write the bare `if (leaderboard)` and `if (player)`. I am not switching to `!= null`, because that would mean something different for destroyed Unity objects.

For names, `val` in `setupChestId` becomes `mazeManagerObject`, since it holds the object found by `GameObject.Find("mazeManager")`, and the `num` passed to `updateWeaponChoice` becomes `quantity`, since it is 6 for a gold chest and 3 otherwise. That matches the `quantity` name the grill script is moving to for the same call. The boss-chest path, the experience grant of 20, the quest-book roll of `Random.Range(0, 4)`, and the `chestId` value of 2 that marks a chest as opened in an earlier session all stay as they are.

Edge cases are mostly about keeping the order of effects. The `dropTime` increment still happens before each lerp, the `showBook` and `else if (questBook)` branches still share `dropTime`, and the weapon spin still adds `Time.deltaTime * 90f` to the y value it just read. `eulerAngles.y` can grow past 360 before Unity wraps it on assignment, which is the same as before. Nothing outside this file needs to change, because no public names change.

A test should check that behaviour is unchanged. Opening a chest should still swing the hinge to 80 degrees on x. The reward should still rise to a local y of 1.4 and keep turning about y. The book should still rise, then fall to -0.2 once `showBook` clears. Grabbing the reward should still give 6 of the weapon for a gold chest and 3 for a normal one. A chest whose stored id is 2 should still open without spawning loot, and a scene with no `mazeManager`, `uiManager` or `questManager` object should still skip those steps without errors.